The total-price calculation in this custom control is hard to read because the shipping variables have misspelled, cryptic names: ingfree, itemngfree, ingflatate, itemflatate, IsEnflatate, fateammount and freeshippingammount. The worst is freeshippingammount, which actually holds the delivery charge the customer pays, so the name says the opposite of what the value means. Anyone changing the shipping or discount logic has to decode these names first, which invites mistakes. Please rename them to clear, correctly spelled names that say what each holds. The computed totals must stay exactly the same.

Today this block fetches the free-shipping settings with GetFreeShippingAsync and the flat-rate settings with GetFlatRateAsync. For each, it loops over the returned list and keeps only the last entry's values: IsEnabled and MinimumOrderAmount for free shipping, and IsEnabled and FlatRate for the flat rate. The flat-rate loop also reads FlatRateType and HandlingFeeType into locals that are never used. The charge is then chosen. If free shipping is "Yes", the flat rate applies only when tprice is strictly below the minimum and the flat rate is also "Yes". Otherwise the flat rate applies whenever it is enabled. That charge is added to tprice and taxprice in both the discountprice branch and the price2 fallback.

The problem is naming, not behaviour. The names ingfree, ingflatate, IsEnflatate and fateammount are misspellings that hide their meaning. freeshippingammount is actively misleading, because it stores the amount the customer pays for delivery and is zero when shipping is free. A reader following the discount math would reasonably think it is a saving, not a cost.

I will rename the two result lists to shippingFree and shippingRate, and the loop variables to freeShipping and flatRate. IsEnflatate becomes IsEnableFlatShip to match the existing IsEnableShipping, fateammount becomes FlatRate, and freeshippingammount becomes deliveryCharge. I could also fold the loops into a single read of the last element, or drop the unused FlatRateType and HandlingFeeType locals. I am leaving both alone so the change stays a pure rename that is easy to review, and so I do not disturb the existing comment about only the last entry's values surviving.

One detail needs care. The local FlatRate has the same name as the FlatRate property read from the loop variable. The expression flatRate.FlatRate still binds to the property, because member access on flatRate looks up the property on its type and not the local. It is legal C#, but it reads awkwardly, so I will check that it compiles and that the casing of the local and the loop variable is not mixed up. The comparison with tprice, the "Yes" string checks, the Convert calls and the Math.Max(0, …) clamp all stay exactly as they are.

Every use of the old names has to move with the rename: the conditional assignments, the discountprice sum inside the Discount_amount branch, and the price2 expression further down. These names are method locals, so no other file should be affected. I will still search the file for any leftover reference to freeshippingammount or fateammount that the compiler would catch anyway.

A test should confirm that behaviour is unchanged, using the cases the existing comments already describe. With free shipping enabled, a minimum of 1000 and an enabled flat rate of 60, a subtotal of 800 gets 60 and a subtotal of 1000 gets 0. With free shipping disabled, the flat rate applies regardless of subtotal when it is enabled, and is zero when it is disabled. With no one-off discount, a subtotal of 800, shipping of 60, tax of 40 and a discount of 100 should total 800. A discount larger than that sum should give 0.